The accounting company landing page cannot open the non-PO cost approval detail for a company row without the caller supplying user limits, vessel management details and a default voucher, even though a landing page row has none of these. We need a simple way to open that detail for a company row, optionally limited to invoices older than three months.

Today CostApprovalOverviewNonPODetailViewModel has a full constructor. It takes the accounting company, the vessel entity name, menu item and navigation context, and then three further values, which are probably user limits, management details and a default voucher. After those come a VesselEntityType, the awaiting-approval invoice type, an optional list of approval statuses and the threeMonthsOlder and isShowAllDepartment flags. A landing-page caller would have to pass three nulls and default(VesselEntityType) by position. That is error-prone and unclear. I'll add a shorter overload that chains with this(...) and fills those slots with null and default(VesselEntityType). threeMonthsOlder defaults to false and isShowAllDepartment to true, matching the optional parameters.

Chaining keeps all initialization in one place, so I avoid duplicating logic. The null arguments must be ones the main constructor and GetItems already tolerate. I still need to check that the main constructor does not dereference them. A test should build the view model through the new overload. It should check that GetItems returns an empty page with no service call when there is no accounting company, and that threeMonthsOlder reaches the request.